The metadata for the ODA import options describes the wrong flags. Its property table and its equality rule name AutomaticallyAssignDefaultMaterial and EnableExplodedViews, but the import options' two boolean settings are the east and north axis reversal flags (ReverseEastAxis and ReverseNorthAxis). As a result, property lookups by name and equality checks do not reflect the real settings. The metadata should list those two flags alongside AssemblyDepth, and equality should compare them.

Right now the static setup builds an EqualsBuilder<IOdaImportOptions> that includes AutomaticallyAssignDefaultMaterial and EnableExplodedViews. The properties dictionary registers AssemblyDepth as a LinearUnit plus those same two names as bool entries. The comment above the builder says equality compares only the two flags and that AssemblyDepth is listed but ignored. That intent is fine. The flags themselves are wrong: the options' booleans are the axis-reversal settings. Anything that looks up a property by string gets names that do not describe the options, and AreEqual compares the wrong members. I am keeping the structure as it is: two bool PropertyMetadata entries with null measure, empty constraints and false, and AssemblyDepth unchanged and still outside equality. I am only swapping in ReverseEastAxis and ReverseNorthAxis in both places. Using nameof would be tidier, as other metadata classes are moving toward, but the literal-string style here is consistent, so I am leaving it.

The IOdaImportOptions interface probably exposes these two flags, but I still need to confirm that. Otherwise the lambdas will not compile. I also need to look for any serializer, UI binding or persisted data that still uses the old key names. A test should check that the properties dictionary contains exactly AssemblyDepth, ReverseEastAxis and ReverseNorthAxis. It should also check that two options differing only in one axis flag compare unequal, while two differing only in AssemblyDepth compare equal.